On Mono, a printed schedule report does not come out the way it looks on screen. On paper it does not start at the one-inch margin, and the right-hand columns, ending with Note, run off the edge of the page. The preview of a landscape report also draws each page as if the paper were upright. The printout should match the layout: text starts at the margin, every column stays on the page, and the preview shows the landscape page the right way round. Without this, reports printed on Linux or Mac are unusable.

Today pdReport_PrintPage lays the report out in the units of e.MarginBounds, which are hundredths of an inch. It draws with whatever Graphics the print controller passes in, and takes row heights from layout.Font.GetHeight(g). DrawReportLine adds StringFormatFlags.NoClip to every cell. Its comment says Mono's printer graphics clip in device units and would otherwise drop the text. Nothing handles page settings, so a landscape page goes to the preview unchanged.

The cause is that Mono's printer graphics draw text in points no matter what the page unit is. Positions given in hundredths of an inch therefore land in the wrong place, and the layout overshoots the paper. In the preview, Mono renders each page onto an upright image of the paper, so a landscape page does not fit it. My fix for real printing is to set the page unit to points with a 0.72 scale transform, which turns the layout's hundredths of an inch into points. I assign g.PageUnit and g.Transform outright rather than multiplying into the current transform, because these graphics keep their state from page to page and a multiplied scale would build up on every page. For the preview I do not rotate the drawing. Instead I handle QueryPageSettings only when PrintController.IsPreview: I turn Landscape off and supply a PaperSize with the same name and its width and height swapped. The preview then gets a sideways page it can draw upright.

Once the transform is in place, GetHeight(g) would report the font height in whatever units the graphics now carry. GetHeight(100) gives the height in hundredths of an inch, the same units as MarginBounds, on every kind of graphics. With the units consistent, the NoClip workaround should probably no longer be needed, so I drop it and let cells clip and trim with the ellipsis again. I still need to check that the measurements GetSectionLayout takes from g come out in layout units once the transform is set. Otherwise column widths could disagree with rectPage.Width.

The test should imitate Mono's printer without needing one. It draws on an 842 by 595 bitmap at 72 dpi (an A4 landscape page), with margin bounds of 100,100,969,627 and page bounds of 0,0,1169,827, and calls OnBeginPrint and OnPrintPage through reflection. It should check that the report fits on one page, that the first inked column falls within 70 to 74 pixels (the one-inch margin in points), and that the last pixel column has no ink, so Note ends on the page.